In the dialog code that records the audit event when an experiment is ended, the local holding the "End experiment …" text is named `xdescription`, which is unclear and makes the audit call harder to read. Rename it so it plainly says what it is: the reason passed with the audit event. Behaviour must stay unchanged.

Right now the handler builds a string with `string.Format("{0}", $"End experiment {Experiment.Name}.")` and stores it in `xdescription`. It then passes that string to `GlobalSettings.SecurityService.AddAuditEvent` right after `auditDescriptions`. The "x" prefix is unclear, and "description" is confusing next to `auditDescriptions`, which is the real description list. From where it sits in the call, this argument is probably the reason text for the audit entry. So I'll name it `reason`. That matches what it does and keeps the two arguments apart.

This is a local rename only. The only use of the variable is the `AddAuditEvent` call a line below, so nothing else needs to change. The redundant `string.Format` wrapper around the interpolated string could be simplified, but I'll leave it alone so the change stays a pure rename. The produced text stays exactly the same. A test, if any, only needs to confirm that the audit event still gets "End experiment {name}." as its reason argument.